Across the HAPI wrapper classes, many thin accessors store the result of a checked native call in a local variable and then immediately return that variable. This adds boilerplate and makes the wrappers harder to scan. The cleanup should make these accessors return the checked or wrapped value directly. Behavior, the error-raising paths and the existing explanatory comments must all stay the same.

In this file, the cell-text accessor, GetColumnName and the CSV export each call an ExceptionIxsazo helper on the native result, assign it to a String named result, and return it. The cell-text accessor and GetColumnName use CheckString; the CSV export uses CheckStringAndFree. The other wrapper classes follow the same pattern with CheckBoolean, new NodeList, new JunctionTreeList, Table.GetOrWrap, FromNativeHandle and JunctionTree.FromNativeHandle. In every case the local variable serves no purpose. It is never inspected, and nothing runs between the assignment and the return. Returning the expression directly gives the same result with less noise, so I'll apply that form everywhere the pattern appears.

The one risk is touching the wrong helper. The CSV path must keep CheckStringAndFree so the newly allocated native buffer is still released, and the others must keep CheckString. I'll keep the comments that explain that distinction and the raise-on-failure behavior. Argument guards such as ThrowArgumentIsNull stay first in GetAttribute and GetMarginal. Existing tests of these accessors should pass unchanged. They are worth running to confirm that an invalid row or column index still raises rather than returning an empty string, and that the CSV text round-trips.